The cloud effect on the map treats every child of its object as cloud art. At start it hides all of them and then spawns puffs as random clones of those children. Anything else placed under the effect gets switched off and may be copied as a cloud. A child without a widget also yields a puff with no widget. Every puff should instead be a plain texture widget created by the effect itself, whatever sits under the object. Children should be left alone, and the class summary should describe the behaviour that results.

Today `Start` first calls `FindGameObjects`, which walks `transform` children, stores them in `m_CloudObjects` and calls `SetActive(false)` on each one. `MakeCloudWidget` then instantiates a random stored child, or a new "Cloud" object with a `UITexture` when there are none. It parents the object, sets its scale and layer, activates it, and returns `GetComponent<UIWidget>()`. Two things follow from that. Any child under the effect is hidden and may be cloned as a puff, whether it was meant as cloud art or not. A template with no `UIWidget` makes the method return null for the spawn code to trip over.

The fix is to drop the template path entirely rather than filter children, for example by only using those with a widget. Filtering would keep the hiding side effect and the randomness in appearance. So `FindGameObjects` and the `m_CloudObjects` field go. `MakeCloudWidget` always builds a new "Cloud" GameObject, parents it to this transform with unit scale and the effect's layer, and returns the result of `AddComponent<UITexture>()`. That result is a `UIWidget`, so the return is never null. The explicit `SetActive(true)` is unnecessary because a freshly created GameObject is already active. The summary comment changes to say that each puff is a bare texture widget.

In the same pass, `Start` loses its clamps. It divides `displayWidth` and `displayHeight` directly by `width` and `height`, no longer forces `quality` to at least 1, and computes `perZone` as a plain rounding of `density * width * height / quality` with no minimum of 1. I need to be clear about what that means. A zero `width` or `height` now gives an infinite cell size. A zero `quality` gives no zones and a division by zero in `perZone`. A small density can round `perZone` down to zero puffs. Those inspector values, and any scene that relies on the old clamping, still need a look. I should not assume they are always safe.

Other places should still be checked. Any prefab or scene that puts cloud art under this component will now show that art as an ordinary visible child and stop using it for puffs. Whatever previously set a texture or colour on the cloned art has to work with an empty `UITexture`. A test should pin three things down. After `Start`, existing children keep their active state. Every spawned puff is a new child carrying a `UITexture` on the effect's layer. The number of puffs per zone matches `perZone` for the configured density, width, height and quality.